Several thesis-template jobs in the drawer's menus fall short. Clicking "create template" does nothing, though it should open a new document carrying the chosen template (an academic paper for setup 2, a thesis otherwise) and report any failure. "Update fields" also does nothing. "Update layouts" applies styles and margins but leaves header and footer lines and page-number alignment as they were. Opening the header-switch drop-down quietly replaces the recorded reference with a heading near the cursor, which defeats RecordRef. Users need these to behave as labelled so that a template and its layout follow the current setup.

Today `UpdateDocLayouts` reads `ThesisTemplateSetups(CurTemplateSetupID)` and sets the normal, reference, heading and appendix styles, then each section's margins and mirroring. Headers and footers are never touched, so switching to a setup with a different `topHoriLine`, `bottomHoriLine` or `pageNumLoc` leaves the old lines and alignment in place. `tsmiCreateTemplate` and `tsmiFieldsUpdate` have no click handler in this file, so clicking them does nothing. `preCheck4tsmiHeaderSwitch` looks up a heading bookmark in the selection's paragraph and, if it finds one, writes it into `curBmName`. Merely opening the drop-down therefore overwrites whatever reference the user last recorded.

For template creation I follow the pattern the other long jobs use. The handler calls the usual menu bookkeeping, registers the `OleMessageFilter`, adds a document and shows a `ProgressForm` sized by `CT_GetPrgsMax()`, in English or Chinese depending on `enVersion`. It dispatches on `CurTemplateSetupID = 2`, the academic paper as SetUpForm restores it, to `CreateTemplate4AcademicPaper`, and otherwise to `CreateTemplate4Thesis`. An exception is caught, its message is kept, and `ScreenUpdating` is turned back on, because a half-run builder may have switched it off. The progress form is closed before the message box appears so the box is not hidden behind a TopMost window.

For layouts I add a helper that walks a `HeadersFooters` collection, and I call it once for headers and once for footers in each section. The line is drawn as a top paragraph border, the same way `CT_AddChapSec` draws both lines, so one border type serves both sides. I could have rebuilt headers and footers from scratch. But this job promises to leave the selection where it is and to respect the content already there, so I only adjust what exists. A header or footer whose text is just `vbCr` is empty and gets skipped; otherwise every blank first or even page would gain a stray line. Line width goes through `GetWordLineWidth` only when a line is wanted.

The page-number side is the header when `pageNumLoc >= 3` and the footer when it is below 3. On that side, alignment changes only where the range holds a field. That way a header containing only chapter text is not re-aligned. Values 0 and 3 are centred, 1 and 4 are left, and anything else is right.

"Update fields" updates the selection's fields when it holds any, and the whole document's otherwise, as the lock and unlock items already do. The header-switch pre-check stops assigning `curBmName` and just enables the two items when `checkBmOfTadHea()` holds. The switch fields compare parity against the recorded reference, which must come from RecordRef rather than from wherever the cursor happens to sit.

Tests should pin down several things. Clicking create yields a document whose styles match the current setup for both setup 2 and a thesis setup, and an error surfaces as a message box rather than a crash. After update layouts, non-empty headers and footers carry or lose the top border as configured, empty ones stay bare, and page-number paragraphs take the alignment for a header-side and a footer-side `pageNumLoc`. Update fields refreshes a selected field without touching others, and updates all fields when nothing holding a field is selected. Opening the header-switch drop-down leaves `curBmName` unchanged, and the items are disabled when the recorded reference is not a `_TadHea` heading.